The error list panel gets out of step with its own state in two places. After the clear-all button empties the list, the per-error snapshots used for undo stay behind. The code documents those snapshots as leaving only through RemoveErrors. Separately, resetting the filters does not leave them as their unchecked menu items suggest. The visibility filter ends up off when it should be on. A second reset path changes the menus and filter values but leaves the filters' active flags untouched. Filtering and undo should match what the user sees.

The clear-all handler empties m_lErrorList and m_lShowErrorList, sets m_bNoErrors, and refreshes. It leaves m_mErrorsUnSaved alone. That Hashtable holds a snapshot per error. AddError fills it, UpdateUnSavedErrors refreshes it, and the undo button reads it. So after a clear-all, stale snapshots keyed by items no longer in the list survive, and the undo button can probably still act on them. I clear the table alongside the two lists and reword the summary comment so it names the clear-all button as a second way entries leave.

The filter reset near line 1162 turns every filter's Enabled off. The comment says ShowErrors runs once "after every filter is off". The visibility filter is the odd one, though: its unchecked menu state corresponds to Enabled being true. Turning it off therefore shows errors the unchecked menu implies are filtered. I set the code, element, GIS-file and state filters to false and the visibility filter to true. I also reword the comment to say each filter returns to its unchecked state.

The other reset, near line 1688, clears the element and GIS-file values and sets m_bFirstStateClick. It unchecks every menu item, m_tsmiVisibility included, plus the toolstrip text items. It never touches the Enabled flags, so filters stay active behind unchecked menus. I give it the same Enabled assignments as the first reset, so the two paths agree. I keep the assignments before the Checked changes, as in the first reset. Whether handlers attached to those Checked changes at this point would rerun ShowErrors still needs a look.

Tests should pin down three things. After clear-all, m_mErrorsUnSaved is empty and undo has nothing to restore. After either reset, the visibility filter is enabled and the other four are disabled. Errors shown after a reset match the all-unchecked menu state.